Camera screen effects are found by scanning every child of the camera and asking each one its type. The enum still lists DUST, which no map uses. Each effect should instead be found by its own name, and the unused type and per-effect setting should go.

Right now the manager's toggle calls GetComponentsInChildren<CameraEffect>(true), walks the whole array, and compares each GetEffectType() against the requested type. That only works because every CameraEffect carries a serialized E_CameraEffectType field. No map names DUST, so that field and the value are dead weight. I'd rather look the effect up directly with transform.Find on the enum value's name, and drop the field and the getter from CameraEffect. I'm not keeping a type-to-object map, since one direct child lookup per toggle is enough.

One catch: Find only searches direct children, by exact name. So any future effect object has to sit directly under the manager and be named exactly after its enum value. I'll say so in both class summaries. A missing child is just skipped with no error, which matches the old loop finding no match. The early return before the lookup is unchanged. The prefab probably has a stale serialized field, and perhaps a DUST object, that needs a look. A test should check that a child named after the type is toggled on and off, and that a missing one does nothing.